The `with (using …)` and `with (locking …)` statements get their cleanup from the code generator, which adds its own try/finally with `IDisposable.Dispose` or `Monitor.Enter`/`Exit` calls around the body. The parser now lowers these statements itself, putting the calls into the statement's finally part. If the generator keeps adding its own, every item is disposed twice and every lock is entered and exited twice. The meaning of `using` and `locking` should live in one place, the lowered statement tree, so every consumer sees the same calls and generated code runs them exactly once.

Right now `EmitWith` reads each item's value once into a temporary, points the item at it, and then branches on `node.Mode`. For Using it wraps the statement in `EmitFinally` and calls `EmitDisposals`. That method looks up `SYSTEM.IDISPOSABLE`'s `DISPOSE` and walks the items last to first. A value-type item gets a constrained call on its address. A reference item is tested for nil and skipped if nil, otherwise it gets a virtual call. For Locking, the code calls `EmitMonitorCall` with "ENTER" on the first item, then wraps the body in `EmitFinally`, whose finally calls "EXIT". That helper picks the one-parameter overload of `SYSTEM.THREADING.MONITOR`'s method.

The problem is that this work is now done twice. The parser lowers these statements (`ExpressionVerifier.LowerSpecialCall`), so `node.Statement` already holds the Dispose and Monitor calls in a finally part. If the emitter still adds its own finally, the object is disposed twice and the monitor is entered and exited twice. So in `EmitWith` I only need to emit `node.Statement`. I'll keep the temporaries, because the lowered calls still read each item through its temporary. The loop that puts back each item's `Value` and releases its temp stays as it is. With that change, `EmitDisposals` and `EmitMonitorCall` have no callers, and I'll delete them. I'll also update the summary comment to say the calls come from the lowered statement.

I could keep the emitter's version and stop the parser from lowering instead. I'm not doing that. Lowering in the tree means the verifier and any other pass see the real calls, overload lookup goes through normal resolution, and the emitter doesn't need its own type lookups and internal-error path for a missing `IDisposable`. The emitter shouldn't hard-code meaning that the bound tree already states.

Two other changes have to land with this one. The lowering reaches Dispose by casting the item to `IDisposable` as an interface cast. The cast emitter currently handles only ExplicitCast, Cast and Convert in the branch where identity casts and compatible reference-to-reference casts emit nothing, so `OperatorKind.InterfaceCast` needs to join that list. Separately, the local-declaration parser has to read `using` and `locking` as soft keywords through `StatementToken` rather than the raw tokenizer token, so those words can still be used as identifiers elsewhere.

Some edge cases need a look. The old code avoided boxing value-type disposables by using a constrained call. With an interface cast, a value type is not a reference-to-reference cast, so I need to check how that path emits it and whether the lowering still produces a constrained call or boxes a copy. Boxing a copy would dispose the copy and not the original, which would change behaviour for mutable structs. The lowered form should also keep the nil check for reference items and the last-to-first order across several items. For `locking`, Enter should happen outside the protected region, as it did before, so a failed Enter doesn't cause an Exit. I'll confirm the lowering does this rather than assume it.

Tests should pin down that a using item's Dispose runs exactly once, including when the body throws. Several items should be disposed in reverse order, and a nil item should be skipped without an error. A value-type disposable should see its own state changed, not a copy's. A locking block should release the monitor on both a normal exit and an exception, and code that tracks Enter/Exit pairs should see exactly one of each. I'd also add a compile test where `using` and `locking` appear as ordinary identifiers, to cover the soft-keyword change.